When a test is run with 10 turnpoints, the final threshold drops the first 4 turnpoints, the same as for a 12-turnpoint run. A 10-turnpoint run should drop only the first 2, like an 8-turnpoint run, so its reported mean and spread use the right turnpoints.

FinalCalculation sets NumberOfOmitted to 2 only when FreqSelMain.TotalNofTurnpoints equals 8. Every other value falls into the Else branch and omits 4. So a 10-turnpoint run averages only its last 6 turnpoints. That is the same count an 8-turnpoint run keeps, and the discarding is heavier than intended. The fix widens the condition so 8 or 10 give 2. Everything else still omits 4, which covers the 12 case. I keep the Else branch as the catch-all and do not list 12 on its own, so any other value still behaves as before. The doc comment now says "8 or 10" and "for 12".

The spread still divides by n. The Button1 example, with its 8 values, keeps mean 45.83 and SD 2.19. A test should pin that example down. It should also check that 10 turnpoints give a mean over the last 8 and that 12 turnpoints still use the last 8.